The CSV save and load code for scope wave data keeps the header row in a variable called csvFormatting. The row holds "(time)" followed by one channel name per column, so the name suggests a format string that isn't there and makes the code harder to follow. The variable should be named for what it holds, with the written and parsed files staying exactly the same.

On save, csvFormatting is built by putting "(time)" ahead of each channel's VariableInfo.ActualName. It is then put first in the line sequence, ahead of csvRecords, and every row is joined with commas. On load, csvFormatting is the first split line of the file. Its entries after the first are walked alongside settings.Channels by position to recover aliases. In both places the value is the header row and nothing more, so "formatting" is simply the wrong word. I'll rename it csvHeader in both methods. That matches the existing comment saying the first line is the header. The streaming writer elsewhere builds the same row under the same poor name, and it should get the same rename so the two stay consistent.

This is a pure rename of locals. The ElementAt(0) and Skip(1) logic, the "r" invariant number formatting and the matching stop at the shorter list all stay as they are. Nothing outside the method can see these names, so no callers change. A round-trip test of saving then loading is still worth running. It should confirm the header text and the alias recovery are unchanged.